The network command enum TalroraNetCommand uses inconsistent member names for its request commands. Some are PascalCase with a Request suffix, some are lowercase, and some are opaque like Serial130. The same request can appear under different names. The friend-present send screen should use one uniform naming scheme so the commands are readable and searchable.

Right now FriendSendPresent picks one request based on item.payment. When it is positive, it builds the request from TalroraNetCommand.PaymentFriendPresentRequest and casts it to ReqPaymentFriendPresent. Otherwise it builds it from BuyFriendPresentRequest and casts it to ReqBuyFriendPresent. The enum mixes styles across callers: Lvup_Town sits next to ReqLvupTown, and RewardAdsCheck and Serial130 both show up where the reward-check request is needed. I'm settling on upper snake case prefixed with REQ_, which mirrors the request class names. That makes these two REQ_PAYMENT_FRIEND_PRESENT and REQ_BUY_FRIEND_PRESENT.

Adding aliases beside the old members would keep the duplication I'm trying to remove, so I'm renaming outright. Every caller has to move with it: Maintenance, Quest, Market, BannerManager and the others. The old names then fail to compile, which flags anything I miss. I still need to check that ToRequest maps each renamed member to the same request class, so that these casts don't come back null. A test should pin that each renamed command produces its expected Req type.